The payment-terms screen, like the other registration screens, checks the user's rights by passing bare numbers such as 60005 or 60007. Nobody can tell which number means create, view, edit or delete, so mix-ups are easy. These checks should be readable, and access behaviour must stay exactly the same.

Right now the condição de pagamento view model's constructor calls Sessao.Current.PermiteAcesso four times with literal codes. It uses 60005 for NivelCadastrar, 60007 for NivelVisualizar, 60006 for NivelAlterar and 60008 for NivelExcluir. The order is not sequential, because view is 60007 and edit is 60006. That makes it easy to swap two codes without noticing, and a reviewer can't see the intent. The same pattern repeats in the Empresa, Cidade, Veiculo, Adquirente and other view models, each with its own block of numbers.

I'll give each code a name on NivelAcessoBll, grouped by screen and action, and pass those names here. A private constant in each view model would still scatter the codes across the UI. One shared place lets every screen and the business layer agree on the codes. Each named code must keep its old value so the rights stay the same. It's also worth checking every other view model's mapping against its old numbers, because an action-name mix-up there would change behaviour silently. Rights are still read once in the constructor. A test should assert that each constant equals the old literal and that a session granting those codes gives the same four flags as before.